The sample diagnostic never runs anything. It asks the user which tasks to run and lists their names, but the list it offers is empty, and any filtering it does has no effect. The sample I/O task also cannot join the diagnostic's general task list, because it is declared with its own concrete response and metadata types. On top of that, each sample's TaskGuid returns a new value on every read, so no task has a stable identity. The samples should show a working flow: the tasks the user names run, the rest are skipped, and each task instance keeps one ID.

SampleIOTask implements ICDXTask<object, IOTaskResponse, SampleTaskMetaData>. Its MetaData property and ExecuteAsync return those concrete types. The diagnostic keeps a list of ICDXTask<object, ITaskResponse, ITaskMetaData>, so the I/O task probably cannot be added to it as it stands. That would explain why the diagnostic builds the task objects and never puts them in the list. The diagnostic also calls RemoveAll on a ToList() copy, which leaves the real list untouched. Separately, TaskGuid is an expression-bodied property that calls Guid.NewGuid() on every read, so two reads of the same instance never match.

I'll declare SampleIOTask against the interface types ITaskResponse and ITaskMetaData, and keep constructing IOTaskResponse and SampleTaskMetaData inside it. Task<T> is invariant, so both Task.FromResult calls need an explicit ITaskResponse type argument. I'm not loosening the diagnostic's list type to fit the concrete task, because every other task already fits that list. In the diagnostic, the list becomes a List so RemoveAll works on it in place, and both tasks are added before the user is prompted. TaskGuid becomes a get-only auto-property set once at construction. The same change applies to the other sample tasks and diagnostic metadata. I'll leave the success and failure branches as they are, including the check against string.Empty, the -1 failure code and the "\\written" suffix.

A test should give SampleDiagnostic an answer that names "Sample Task" and check that two Success responses come back. It should give a second answer that names nothing and check that TaskResponses is empty. Both cases can use "data" as the location. The TaskGuid fix also gives each task an ID that stays the same when read more than once.